The generated protobuf serializers in the rpc namespace are hard to read and review. Every Write and Read method names its protocol stream parameter `b`, whether it is the ProtoWriter being written to or the ProtoReader being read from. The serializer for the PBDeleteFriendMessage request has the same problem. Someone reading a method has to check the signature to tell which direction the data flows. The parameters should carry names that show their role, and the serializers should behave exactly as they do now. The on-wire format must not change, because clients and servers depend on it.

Today `PBDeleteFriendMessagePBRequestSerializer.Write` takes the request as `a` and the `ProtoBuf.ProtoWriter` as `b`. It rejects any sub-type of the request. It writes field 1 as a Variant int64 only when `friendIdSpecified` is true, then appends any extension data. `Read` takes the request as `a` and the `ProtoBuf.ProtoReader` as `b`. It loops on `ReadFieldHeader` while the tag is greater than zero, and it creates and notes a new `PBRequest` whenever `a` is null. For tag 1 it reads an int64 into `friendId` and sets the specified flag. Any other tag goes to `AppendExtensionData`. If no fields arrive, it still creates an empty instance. The only problem is readability: `b` means the destination in one method and the source in the other.

My plan is to rename the writer to `dest` and the reader to `source`. The sibling serializers, such as the one for the PBCrusadeShopRefreshMessage request and the outer PBDeleteFriendMessage and PBCrusadeSweepMessage serializers, get the same renames, so the convention is consistent across the generated set. I am leaving `a` alone for now. Renaming it would touch far more lines, and it is less ambiguous, since the parameter type already says it is the message. The names `writer`/`reader` would work too, but `dest`/`source` read naturally next to calls like `WriteInt64(friendId, dest)` and `source.ReadInt64()`. I am also not restructuring the duplicated null-check-and-NoteObject blocks. That would go beyond a naming cleanup and could change the order in which objects are registered with the reader.

The rename has to reach every use in each method body. A missed `b` will not compile once the parameter no longer exists, so the build will catch any slip in these files. Callers shown here are not affected, because they pass these arguments by position. Named-argument callers like `Write(x, b: w)` are probably absent in generated code, but a search is worth doing. The other serializers still need the same treatment so that no file is left using `b`, and I need to check that none of them has a local named `dest` or `source` that would collide.

Behaviour must stay identical. A test should round-trip a request with `friendIdSpecified` set and one without it. The first should emit field 1 and the second should not. A message with field 1 repeated should end with the last value. Unknown fields should survive a write-read cycle through the extension data. An empty stream should still yield a non-null request. Comparing the bytes produced before and after the rename for the same inputs would pin down that the wire output is unchanged.